Every annex form in TributaTipo1 has its own copy of the loop that loads a saved record into its text boxes and the loop that collects them back for saving. I want that logic to exist in one place, so every form loads and saves the same way and a fix applies to all of them.

Today this form reads the record through c.BinRecordLectorI. When the result is not null, it copies each entry into lineas[i].Text and stops at whichever of the two arrays is shorter. On save, it builds a string array the same length as lineas from each box's Text and passes it to c.GuardadatabinI. Several sibling forms repeat these loops nearly word for word, and some also repeat the Heading check that builds label2. That check requires Heading to be non-null with more than 29 entries.

I'll move both loops into shared helpers on Anejoscomun, named pon and toma. They have to keep the behavior: stop at the shorter array, keep the null check on registro at each call site, and return an array the same length as lineas. This form returns early when EfileConfirmado is set, and that guard stays. Other forms get the same treatment, along with a shared nombre helper for the Heading label. A test should pin down short and long records and confirm that a load followed by a save round-trips unchanged.